The hosting code has confusing local names. In SetTopLevelFormProperties, one variable named acceptButton is reused to read and apply the cancel button, so the cancel-button code reads as if it were handling the accept button. In the method that parents a control for the properties view, a local is named _ctlProperties, which looks like a field name. I want clear names without any change in behaviour, so later fixes in this area are easier to make safely.

SetTopLevelFormProperties reads "MainForm_AcceptButton" from outputProperties into a local called acceptButton. If the value is a non-null IButtonControl, it assigns it to topForm.AcceptButton. It then reuses the same local for "MainForm_CancelButton" and assigns that to topForm.CancelButton. The logic is correct, but a reader who sees topForm.CancelButton set from something named acceptButton could suspect a copy-paste bug. I will rename the local to the neutral button so one variable serves both lookups honestly. Splitting it into two variables would also work, but the existing reuse is deliberate and a single neutral name keeps the method as short as it is now. The null-and-type checks stay exactly as they are.

In the properties-parenting method, the local _ctlProperties is a new ParentControl. It is assigned to PropertiesControl, initialized with parentHandle and ctl, and later used to read ChildControlBounds for the returned height and width. The leading underscore follows the pattern for fields, so it looks like instance state. I will rename it to propertiesParent and update every use, including the two ChildControlBounds reads. Both names are local to their methods, so nothing outside them needs to change. Since behaviour is unchanged, existing tests should keep passing. A test that checks AcceptButton and CancelButton each get their own button, and that the returned CreatePropertyInfo still carries the child's bounds, would guard the rename.